Several routines in the gameSystem class use input-key constants (the KEY_DIR_* and SYS_KEY_BUTTON_OFF names) as ordinary numbers. They appear as colour shift amounts, font sizes, fade targets, menu phases, fixed-point scales, loop bounds, pixel offsets and frame divisors. Anyone reading the code is told these values have something to do with key input, which they do not. If a key constant is ever renumbered, colours, layout, rotation and effect timing would break without warning. The division helper can also overflow for larger inputs. Each of these spots should state its real value, and current behaviour should not change.

The colour scaler, the save-screen fade and layout code, the fixed-point helpers, the atan routine, the battle character reset, the sprite rotation helpers and the two effect-chain routines all borrow key-input constants as numeric literals. The colour scaler shifts by KEY_DIR_2 to reach the red byte, so that name probably holds 16. The rotation helpers divide by _KEY_DIR_2 as the sine and cosine scale, so that one is probably 65536. The effect code treats link-table entries at or above SYS_KEY_BUTTON_OFF as "skip when the target is the actor" and subtracts it to get a data index, so that is probably 512. None of these uses has anything to do with input.

This matters for two reasons. First, the names give the wrong meaning. A reader who sees `wait * 100 / KEY_DIR_16` thinks it is tied to key handling, when it is a frame-rate style divisor. Second, it is fragile. Remapping a key constant would silently change font sizes, the red-channel shift, the 12-entry character reset loop in btl_chr_work_init, the 43-pixel offset in pos_x_get, and the fixed-point scale used in the atan routine's `i << …` terms. So I will write the actual value at each site. I considered adding new well-named constants instead. The values are scattered and mostly single-purpose, though, and the surrounding comments already describe them by number, for example the comment about the 108 px band starting at 266. Plain literals keep each site readable without a new layer of names. Where a real fixed-point constant already fits, I use it. That is the case in fix_div, which will use BFIXED.

fix_div needs more than a rename. Today it computes `x * _KEY_DIR_SC_UP / y`. If that multiply happens in 32-bit arithmetic, a moderately large fixed-point x overflows before the division. Casting x to long before multiplying by BFIXED keeps the intermediate result wide, and the result is then narrowed back to int. I still need to check that BFIXED equals the old scale, which the `<< 12` shifts suggest is 4096. Otherwise the atan iteration drifts.

In spr_rotate and spr_rotate2 I will divide by 65536L and update the spr_rotate comment to say the scale is 65536. I should be honest about what that buys. `ox * cos` is still an int product evaluated before the division, so the long divisor does not by itself prevent overflow there. For now it only makes the scale explicit.

The main risk is getting a literal wrong. Before I change anything, I have to confirm each constant's definition: KEY_DIR_2, KEY_DIR_10 (24), KEY_DIR_13 (27), KEY_DIR_16 (30), KEY_DIR_18 (32), KEY_DIR_29 (43), KEY_DIR_ANA_ALL (50), KEY_DIR_SC_UP (12) and SYS_KEY_BUTTON_OFF (512). Any mismatch would be a visible behaviour change rather than a cleanup. The battle message code elsewhere also calls setFont with gameSystem.KEY_DIR_10, so it needs the same 24. I should search the project for other non-input uses of these names.

Tests should pin down several things. The colour scaler should turn a 0x80 channel at 50 percent into 0x40 in the red, green and blue positions, force alpha to opaque, and still wrap above 100 percent. fix_div should give the same results as before for small inputs and no longer overflow when x times the scale exceeds the int range. The atan-based angle should stay in its 0 to 4095 range for a few known vectors. Rotating a point by 90 degrees in both helpers should give the expected coordinates. Effect wait offsets should still equal the table value plus `wait * 100 / 30`, with entries of 512 and above mapped back to `entry - 512`.